A new book type created in the book type editor, with a name and a checked document instrument but no page padding character, does not reliably show up in the book types list afterwards. It should be saved, appear in the list under its name, and carry no padding character (an empty value) rather than failing or showing something odd.

The editor, `EditBookTypeForm`, is opened for a new `BookType` and never sets a page padding character. So that field probably reaches the save as null. Either the insert or the `BookTypesList` projection into `BookTypeListItem` then mishandles it, and the saved type does not come through as a clean listed row. I still need to confirm which side breaks.

I'd rather have the save leave the column to its own default, which is none, than make the list tolerate a null after the fact. Coercing in the list would hide the same gap from every other reader of the table. I also have to check that the instrument links written from the checked `ListViewInstruments` entries still save with the type.

The test should follow the existing pattern in `SetupTests`:
- start from a fresh database and insert one active document-type instrument, 'Warranty Deed';
- open the editor, check that instrument, and save through `ButtonOK` with `TextBoxTypeName` set to "Deed Book";
- open the list and require exactly one item named "Deed Book";
- assert that its `PagePaddingCharacter` is the empty string, not null.